Several scene-test classes each carry their own copies of the same small save and UI helpers. These are reading and writing secure save keys, checking whether an object is on screen, marking the player as past the tutorials, and seeding a save with finished levels. The copies have already begun to drift: one seeding variant marks the map tutorial as done and another does not. I want one shared version that every scene test uses, so fixtures behave the same everywhere.

In LevelTests the constructor sets MapTutorial_1 and the three LevelTutorial keys directly. The class also defines private Saved, Save and Shown, plus a Finished that writes 120 comma-terminated status and time entries and the CurrentLevel. That Finished does not set MapTutorial_1. MapTests has a near-identical Finished that does set it. InLevelTests, MetaTests, ServicesTests and TutorialTests repeat some of the same one-liners. I'm moving Shown, Save, Saved, a PastTheTutorials helper and the MapTests-style Finished into SceneTest as protected statics. Each subclass then drops its copy rather than keeping local overrides that shadow the base.

I pick the MapTests version of Finished because it also sets MapTutorial_1. For LevelTests that is harmless, since the constructor already sets that key through PastTheTutorials. InLevelTests keeps its Finished(int n), but I'll make it delegate to the shared one with n copies of (4, 60). It currently writes "4"/"60" for the first n entries, "0"/"3599" for the rest, and CurrentLevel n. The shared version produces the same strings with the same trailing comma, but it now also sets MapTutorial_1, which that constructor sets anyway. MetaTests refers to Keys unqualified, so the base's DataBase.Keys signature should still bind; that needs a look. The existing level, map and in-level tests are the check here: they should pass unchanged, which shows the shared fixtures seed identical saves.